Recording keeps going past the end of the stored position and rotation slots. After enough frames it fails with an out-of-range error, and rewinding then breaks. Recording should keep running for as long as the game runs, staying within the fixed slot storage.

Each recording step writes every object's position and rotation into `Positions[i, Index]` and `Rotations[i, Index]`, then increments `Index` with no upper bound. Once `Index` passes the slot capacity, the next write indexes outside the arrays. I'll wrap the increment modulo `Scale`, which is probably the slot count. I should confirm that `Scale` really is the second dimension of both arrays; otherwise the wrap is still wrong. Clamping at the top would be the other option, but recording would then freeze on the last slot instead of continuing.

While rewinding, the code decrements `Index` and clamps it to 0 before lerping. I'll move the clamp after the lerp loop and guard the loop with `Index >= 0`. Stepping down from 1 still lerps toward slot 0, and a step below 0 skips the lerp instead of re-targeting slot 0. Rewind still stops at slot 0 rather than wrapping backwards. A test should record more than `Scale` frames without an exception, check that `Index` stays within 0 to `Scale - 1`, and check that rewinding never reads a negative slot.